Some code still refers to the database layer's settings provider under the old lowercase namespace `Quaretix.inShop.DatabaseLayer`. The namespace is now `Quaretix.InShop.DatabaseLayer`, so those references no longer resolve. The UniversalXML connector's settings classes and their callers need to point at the correct casing so they build again and keep storing settings in SQLConfig.

The UniversalXML connector has two settings classes that both reference `Quaretix.inShop.DatabaseLayer.DBEngine.SqlSettingsProvider` with a lowercase "i". `UniversalSettingsProvider` derives from that provider and maps each identity to its own section. `UniversalXMLConnectorManagerSettingsShared` names the base provider in its `SettingsProvider` attribute so that shared settings stay under the bare group name. The provider now lives as a nested class `SqlSettingsProvider` inside the partial `DBEngine` class in `Quaretix.InShop.DatabaseLayer`. C# resolves names with exact casing, so the old spelling no longer binds. I correct only the casing. The fully qualified form still works, because `DBEngine` is a type and the nested class can be reached through it. I change nothing about which provider each class uses.

Other files need the same fix. The scheduler sets `SqlSettingsProvider.SqlConfig`, and the using directives that imported `DBEngine` as if it were a namespace must become `using static`. Anything else still spelled `inShop` needs a search. Tests should confirm the project builds. They should also confirm that per-identity settings land in their own suffixed section while shared settings stay in the bare group section.